When the project look-up is searched by text, the grid still gets the unfiltered total of every project for the company. Paging then shows more pages than there are matching rows. The count should cover only the projects that match the search text.

Right now totalRecords is taken from allRecords.Count(), the projects returned by GetProjects for scompany. It ignores stext entirely. The comment says this on purpose: the count never shrinks when stext narrows the rows. The branches further down do filter by stext, so the row set and the count disagree. A search for one project number can return one row but report every project. That mismatch is why paging goes wrong.

I'll keep the unfiltered count for the null-stext case. When stext is present, I'll recount using the same case-insensitive Contains test on PAPROJNUMBER, PAprojname, NAMECUST, CITYCUST and STATECUST. The conditions should match those filtering branches exactly, or the two drift apart again. I'll also rewrite the comment so it describes the new behaviour. One edge case: if any of those fields can be null, ToUpper would throw. The filtering branches probably carry the same risk, so that still needs a look. A test should insert two projects, search a lowercase "s17alpha", and expect a count of 1 and one result.